Kill achievements are reported to Play Services at the wrong tiers. With no kills the 10-kill achievement is still granted, 25 kills grants the 50-kill achievement, and 51 to 99 kills report nothing. Each tier should be reported only once that many enemies have been killed.

Today MainMenu.PlayServicesInit branches on GetEnemyKilled() with `<= 10`, `> 10 && <= 20` and `> 20 && <= 50`. The first branch also catches zero, so a new player gets Achivement_EnemyKill10 at 100. Any count from 21 to 50 unlocks the 50 tier, and the doc comment admits that 51 to 99 falls through every branch. I keep the else-if chain and its cumulative reporting, but change the bounds to half-open ranges that start at each threshold: 10 to 20, 20 to 50, 50 to 100. Below 10, nothing is reported. The comment needs the same update.

The menu test has to pin down both ends. First, on a fresh menu with no kills, ShowAchievements must print no "achievement_kill" line at all. Then, with 25 kills saved and the host started again, the output must show "achievement_kill_20: 100%" and must not mention achievement_kill_50. The old test asserted the 50 tier, so it locked in the bug. I set the pref before host.Start, probably so that the menu's start-up re-report reads the new count instead of relying on the Splash call.